The text this model class builds for its values comes out malformed whenever a nullable or string field is empty. An empty AccountNumber, ReferenceID, RequestType, ResponseCode or SysRef, or an unset CreatedBy, CreatedOn, UpdatedBy or UpdatedOn, is written as `null` with no separator before the next key, so a consumer gets something like `"AccountNumber" : null"ReferenceID" : …`. Parsing then fails or misreads the fields. Every field should be followed by its separator whether or not it has a value, so these records round-trip however sparsely they are filled.

The method concatenates a JSON-like object one field at a time. The always-present fields (EntryID, StartDate, EndDate, RequestDate, IsDeleted, SysRowVersion) append their trailing comma unconditionally. The foreign-key fields put the comma inside each branch that emits text and emit nothing at all when the key is below 1, which is consistent. The optional string and nullable fields are different. Their ternaries return either the bare word `null` or the quoted value followed by a comma. The comma lives only in the "has value" branch, so the null case drops it and runs straight into the next key.

That is the whole cause. Whoever wrote these lines grouped the comma with the quoted value instead of with the field as a whole. It only shows up when a field is actually empty, which is probably why it went unnoticed for populated records. AccountNumber, ReferenceID, RequestType, ResponseCode, SysRef, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn all follow the same broken pattern, so all nine need the same correction.

I'll take the comma out of the conditional so each of these lines becomes "key, then either null or the quoted value, then a comma". This matches how the non-optional fields are already written, and it is the smallest edit that makes every branch emit a separator. I considered the FK style of emitting nothing for an absent value. But that would change which keys appear in the output, and consumers may rely on these keys always being present with a `null`. Keeping the key and fixing only the separator keeps the field set unchanged.

For edge cases, a string that is empty (not just null) also goes down the `null` branch because of `string.IsNullOrEmpty`, and that behaviour stays as it is. Only the punctuation changes. For the nullable types, the `HasValue` checks are unchanged. When a value is present, the output is byte-for-byte what it was before, because the comma still follows the closing quote. So populated records serialize identically, and only sparse ones change.

The tail of the string still needs a separate look. After SysRef's comma, the method appends two quote characters and a closing brace, so the result ends in `,""}`. That is not a complete key/value pair, and I should check what consumers of this output actually expect there before touching it. String values are also inserted without escaping. Neither issue is part of this fix. This is the only file affected. I should search for sibling model classes that share the same concatenation pattern, because they probably have the identical bug.

A test should build an instance with all the optional strings empty and the nullable fields unset, and assert that each `null` is followed by a comma before the next key. A second instance with every field populated should produce the same output as before. A third, mixed case, with alternating present and absent values, should confirm that the separators hold across transitions in both directions.